The comments in the class-declaration rules evaluator, the part that adds the applet flag field and the wrapper methods, describe control flow that the code does not follow. They say the flag field is added only when the method handle is zero, in place of a wrapper. They also say the wrapper pass skips the is-active method. Anyone who reads them to debug the translated applet output gets the wrong picture. The comments should describe the actual conditions: both passes need a non-zero handle, and the wrapper pass does not check the method name. Then the is-active method gets its field beside its wrapper.

The method that builds the applet members first computes Parameters by mapping over Params, then defines MHandle from StGetMethodHandle applied to MethodNameKey and Parameters. It then runs two chains. Each chain starts with EqualPredicate on MHandle and AppletStrings.IntegerZero and then runs three ifinternalfunction steps. The first chain goes through 4014/4013, 4016/4015 and 4018/4017, and its result is thrown away by forceAllSolutions. It matters only for the ClassBody side effect of AddAppletField in case 4018. The second chain goes through 4022/4021, 4024/4023 and 4026/4025, and its result is what the method returns.

The code itself seems fine. The comments around it are the problem. The first-pass comment says handle == 0. The case 4018 comment says it is reached when MHandle equals zero and that the field goes in "instead of a wrapper". The second-pass comment and the case 4024 comment both list a check that the method is not the is-active one. That check does not match the chain. The second chain has the equality test and then only three more steps. Case 4024 then consults StIsFromUser on MHandle, branching to 4020 for FALSE or 4019 for TRUE, with 4026 adding the wrapper. So in the second chain no step is left for a name check. Both chains also open with the same EqualPredicate test, so it makes sense that they need the same handle condition. Before I settle on "not zero" for both, I still need to confirm which arm each ifinternalfunction pair takes on a true test, in cases 4013/4014 and 4021/4022. I should not carry over the old comment's reading.

I am choosing to correct the comments and not restructure the chains. One option the code suggests is to fold the first pass into the second, or to add a real name check to the wrapper pass so it matches the old comment. Either would change which members appear in the translated class, and nothing says that output is wrong. The translated applet is expected to have wrappers such as start, stop and getParameterInfo. It is also expected to have an InitBlock that sets isActiveVar to true. Both fit the reading where the is-active method gets the field and also passes through the wrapper chain. So the text moves to match the behaviour, and the behaviour stays as it is.

There is one edge case the new wording has to get right. For the no-argument boolean is-active method with a non-zero handle, both passes fire. The field is added by the discarded first chain, and the wrapper by the second. So the 4018 comment should say the field is added beside the wrapper. If StIsFromUser holds, the second chain ends in FALSE through 4020. That is the only FALSE path described, so the closing comment should speak of the wrapper pass failing, not of "both passes". A zero handle reaches neither AddAppletField nor AddAppletMethod, going by the corrected reading.

Nothing else in this file has to move with the comments. The statement lines for the Parameters mapping, MHandle, and the two chains stay exactly as they are. The other case comments, in 4013 through 4026, still need a read, so that none of them repeats the "equals zero" or "not the is-active name" claims.

Comments cannot be tested directly. The behaviour they now describe can be, and a translation test should pin it down. A known applet's translated output should contain a public wrapper for a plain inherited method such as getDocumentBase with its java.net.URL return type. It should also keep the isActiveVar assignment in InitBlock. If someone later "fixes" the code to match the old comments, one of those assertions would fail.